The setup in the OWIN `Startup` class never runs when the MVC application starts, so whatever `Startup.Configuration` sets up is missing at runtime. It needs to run reliably as part of application start-up, alongside route registration, so that the application starts fully configured.

Right now `Application_Start` in `MvcApplication` logs an informational entry and then registers routes: the ignore rule for `.axd`, attribute routes, then the conventional route. Nothing in it touches the `Startup` class. Whether OWIN's automatic start-up discovery is supposed to pick `Startup` up here probably depends on an assembly attribute or an appSettings entry, and I still need to check that. The simplest reliable fix is to construct `Startup` and call `Configuration` with a fresh `AppBuilder` directly from `Application_Start`. I place it right after the start log line and before any routing, so configuration is in place before routes exist. This needs a `using Microsoft.Owin;`, and I have to confirm that `AppBuilder` resolves from the namespaces this file imports.

A builder created this way is not wired into the request pipeline. So anything `Configuration` registers as middleware will probably not see requests, while its other set-up work does take effect. I need to check what `Configuration` relies on. I also need to make sure automatic OWIN start-up does not run `Startup` a second time, because that could double-register work.

A test should pin down that start-up runs `Startup.Configuration` exactly once, before routes are mapped.